Calling Stop on an output stream whose worker thread was never started does not throw, but it also does not close the port, so the port stays open. Stop should always release the port, whether or not the thread ever ran.

Stop sets EndThread, then enters a try block. Inside it, it checks OutputThread.ThreadState and, unless the thread is Stopped, joins it for up to 5000 ms, aborting it if the join fails. When the stream was never started, OutputThread is null. Reading ThreadState then throws a NullReferenceException, and the surrounding catch swallows it. The old comment calls this intentional. The trouble is that the rest of the try body is skipped along with it. That probably includes closing the port, which I still need to confirm against the code further down.

I will add a null check to the same condition, so a missing thread just skips the join and abort, and the port closing runs as usual. I will also update the comment to say this. The catch-all stays as the guard for real failures; it should no longer be how the never-started case gets handled. A test should call Stop on a stream that was never started, check that it does not throw, and check that the port ends up closed.